The Click handler for the OpenSave button in this Starter.Helpers form is still called button2_Click, a leftover default name that no longer says which control it serves. Give it a name that matches openSaveButton so the code is easier to read and navigate.

The form's designer code wires openSaveButton.Click to a handler named button2_Click. That handler disables openSaveButton and then branches on isExporting. The name button2 matches no control in the lines I have, so a reader has to trace the event wiring to learn what the method does. The fix is a pure rename to openSaveButton_Click, the usual control-name-plus-event pattern. I could instead add a comment or hand the click off to a new, better-named method, but that would keep the misleading name around and add indirection.

Three places have to change together: the method declaration, the EventHandler subscription in the designer section, and the doc comment on errorMessage, which names the handler that uses it as the overwrite prompt. The method is private, so outside callers are unlikely, but I still need to search the project for other references to button2_Click. Behavior does not change, so a successful build plus a click that still runs the open/save path is enough to check it.